When the random damage roll lands on case 15, the damage formula subtracts 140% of the attacker's attack from the attack itself. That gives a negative damage value, which probably heals the target or breaks later logic. That roll should deal zero damage at worst, never a negative amount.

In the RandomDamage chain, case 15 computes M_Atk_Main minus M_Atk_Main * 140/100, plus M_Pow_Main * 0/100. The power term is always zero, and taking away 140% of a positive attack leaves about minus 40% of attack. Every other branch nearby keeps the attack term positive. So this one roll is the only one that can push Damage below zero. It is probably meant as a "miss" or near-zero hit. I'd rather clamp the result with Mathf.Max(0, ...) than rewrite the percentage. Clamping keeps whatever intent the designers had for the formula and only removes the impossible negative outcome.

Edge cases: a zero attack stays at zero. Any positive attack now gives exactly zero for this roll. If Damage is an integer type, Mathf.Max has an int overload, so that still works. I still need to check how Damage is used afterwards, and whether the other files that subtract it from HP already assume it is non-negative. A test should force RandomDamage to 15 with a positive M_Atk_Main and assert that Damage equals 0, and should check that neighbouring cases such as 14 and 16 are unchanged.